The "add new or replace edited entry" logic for test results and for traces is written twice, as near-identical methods on two view models. I want one shared piece of behaviour for any observable list, so the two screens cannot drift apart and future lists can reuse it.

Right now the tests view model has an internal Keep(TestResult) that checks Tests.Contains. On a hit it assigns the item back at its index, which makes the list show the edited entry again; otherwise it adds the item. Then it raises a property change for Result, which reads the last test's result. The trace view model has the same Contains/IndexOf/Add body for Traces, without the notification. I'll move that body into a generic extension on ObservableCollection<T> in the shared utility class, next to the new AlertUnreachable helper. Both per-view-model Keep methods go, and the edit view models call Parent.Tests.Keep and Parent.Traces.Keep.

The notification is specific to tests, so it should not live in the generic helper. The test editor has to raise the change for Parent.Result itself, before closing. That works only if RaisePropertyChanged is callable from there; it is probably public on the MvvmCross base, but I need to check. Equality is by reference, as it was before. A test should check that an edited item stays at its original position with the count unchanged, and that a new item goes on the end.